The security warning rendering passes an explicit `true` to `MakePlainTextWithoutLinks` everywhere it strips links in Simple mode. The flag adds noise without saying anything useful. This is part of a wider tidy-up. Simple-mode warnings must still keep their wording and lose their links, exactly as today.

Today, in Simple mode, the code converts three messages to plain text with links stripped, and each call passes `true`. The messages are the PGP warning, the PGP signing warning and the general `msg`. The comments explain why: in Simple mode no mail or block id is available, so the links cannot work. `msg` is only converted when it is not null, and that guard stays. I want to call `MakePlainTextWithoutLinks()` with no argument. That only keeps behaviour the same if the helper's meaning with no argument matches what `true` does now. This holds if the parameter defaults to `true`, or if it is dropped and the `true` path becomes the only behaviour.

I still need to check the helper's definition. I also need to look for any other callers that pass `false`, because dropping the parameter would break them. Related tidy-ups elsewhere, such as the generic `Enum.TryParse` and `FindUnescaped` becoming an extension, belong to the same pass. They do not affect this logic. A test should render each warning in Simple mode and check two things: the text matches the full-mode wording, and it contains no links. The null-`msg` case should also be covered.